On the party screen, when a hero is left out of the list (for example an unhired hero at level 0), the rows that follow it show the wrong hero's portrait and name. Tapping them picks up the wrong guild and party. Every row should show, and act on, the hero it actually belongs to, even when earlier heroes are skipped.

Right now each row's object name and its sprite path both come from `cnt`, a 1-based running count of the rows actually built. They do not come from the hero id. `General.guildName` and `General.partyID` are plain appends, one per built row, but other code reads them by hero id - 1. PartyHero also takes the hero from the object name. So once a hero is skipped, everything after it is off by one. The second hero's portrait and data show on the third's row, and a guild lookup lands on the wrong entry. The fix is to key the name and sprite on `heroID`. Before appending, I pad both lists with an empty string and 0 up to index heroID - 1, so each slot lines up with its id.

I'm padding the lists rather than switching to dictionaries. That keeps every existing index-based reader working unchanged. The padding assumes rows arrive in ascending hero id. If they don't, this still needs a look. A test should add an unhired hero 5 (Lv 0) and a hired hero 6, both in guild 2. It should then check that no row named 5 exists, and that the row named 6 works. Hero 6 should pair with hero 2 into a "Blue" group, giving members "1,3,2,6,0".